Several problems in the DocuSign integration core need fixing. After polling envelopes, a document batch is reported as complete when only the last stored document succeeded, so earlier failures are hidden. After polling, the worker keeps whatever credentials it last used instead of going back to the session's own. If a template send throws, documents stay checked out. A missing document-to-template mapping causes a crash instead of a clean return. Envelopes sent through the template path are not logged for later tracking. All of these should behave correctly.

In the polling loop, completedDoc is reset to false and then overwritten by every storeDocument call, so it ends up reflecting only the last document that had a positive itemnum. The existing comment already says this. A failed store in the middle of a batch is then masked by a later success. What I want is a true AND across all stored documents, while every document still gets a store attempt. I track a storeFailed flag and assign completedDoc = storeDocument(...) && !storeFailed, calling storeDocument first so the && never skips a store. I then carry the failure forward. If no document qualifies, completedDoc stays false, as it does today.

The same polling path probably swaps the worker's credentials per envelope or account while it iterates. Nothing afterwards restores the session's own, so later calls on this docuSignWorker could run under someone else's login. After the loop I fetch the OBSys_DSA credentials from da.GetDSCredentials and reapply them with OverrideCredentials. I follow the send-on-behalf rule already used elsewhere: the redirect email is the session user's address only when the SendOnBehalf flag is set and the address is non-empty. If no credentials come back, I leave the worker alone rather than blanking it.

Both callers of docuSignWorker.DoTemplateSend run after checkOutDocuments succeeds. If the send throws, the checkouts leak. I wrap each call in try/catch, call undoCheckouts, and rethrow. I prefer this to finally because the success path keeps the documents checked out on purpose, and the non-Created/Sent status branch already has its own handling. Rethrowing keeps the existing error propagation unchanged for callers.

GetDocTemplatePairs can return null, and the code then goes on to build templateIds from IDmap. I return result early in that case, whatever result was initialised to above, rather than inventing a new error code. Whether callers expect a specific error in that case still needs a look. Finally, the wrapper that reports "sent" when the envelope exists and is not Completed never records the envelope. I call LogEnvelope under exactly that condition, so logging matches the return value. Presumably this lets the poller pick the envelope up later.

Tests should cover these cases. In a batch where an early store fails and a later one succeeds, completedDoc must come out false and storeDocument must still run for every document. After polling under other credentials, the worker must hold the session's credentials, with and without SendOnBehalf or an empty email. A throwing DoTemplateSend must trigger undoCheckouts and still surface the exception. A null IDmap must return without throwing. LogEnvelope must be called for Created or Sent envelopes but not for Completed ones or a null result.